With friendly URLs turned on, the letter-paging links on the search control put the tab id after "mid/" in the path. The URL should name the module id there, as the query string already does. As things stand, a search module whose id differs from its tab's id gets links that point at the wrong module.

With _UseFriendlyUrls on, the link is built as "ctl/Search/mid/" + TabId + query. The query string already carries "&mid=" + ModuleId. When a module's id equals its tab id, the two agree and nobody notices. When they differ, the path segment points at the tab id while the query says the module id, so the route probably resolves to the wrong module or to none. The fix is to use ModuleId in the path segment. TabId still has to go into GetTab, because that call picks the tab the friendly URL is built for, so I leave it there. The non-friendly branch builds its parameters from the same query string; its path handling is not touched by this change.

The test should add a module whose id is not its tab's. For example, module 51 placed on tab 2 should give a link with "mid/51" in the path and "mid=51" in the query. The existing case, module 2 on tab 2, should keep passing.